FileWatcher fails to notify anyone once more than one handler is subscribed to Changed. The asynchronous raise throws instead of calling the handlers. The watcher also keeps its underlying file system watcher alive because it cannot be disposed. Every subscriber should receive each throttled change, and callers need a way to release the watcher's resources.

Today the callback checks this.Changed and then calls Changed.BeginInvoke so the handlers run on a thread-pool thread and the callback returns at once. The existing comment already admits the flaw: delegate BeginInvoke throws when the invocation list holds more than one handler. It also reads the event field twice, so an unsubscribe between the check and the call could leave a null. I will copy the field into a local once, null-check that, and queue a work item that invokes the whole multicast delegate. That keeps the async, return-immediately behaviour without BeginInvoke's single-target limit. Iterating GetInvocationList and queuing each handler separately would also work, but one work item is simpler and matches the existing single-shot semantics.

Separately, the class holds fsw and should be IDisposable. Dispose releases fsw when it is non-null. The test should attach two handlers, write the file, and assert that each counter ends at exactly 1 after the throttle window.